Level-2 updates read back from the IQFeed Level-2 binary files come out scrambled. Each stored entry holds a book level, a bid, an ask, a bid size and an ask size, because that is how the writer lays it out. The reader instead treats those fields as a side, a price, a quantity, a level and an update type, and builds a one-sided update from them. As a result the depth, prices and sizes in the replayed book are wrong. The reader should return each entry as the two-sided quote that was written, so backtests replay the book that was actually recorded.

Right now the IQFeed branch walks each 26-byte block after the 'E' marker and reads five things in order: a byte it calls the side, which it shifts down by one, then an 8-byte tempPrice, an 8-byte tempQuantity, a 4-byte tempLevel and a 4-byte tempUpdateType. It passes side, price, quantity and level to OneSideLevel2Update and drops the update type. That helper uses the level as the depth and puts the price and the quantity cast to int on either the bid side or the ask side. The other side's price and size stay at zero, so csMarketDepth.Update reads the result as a one-sided change.

That reading does not match the writer. csDatabaseRelated.10.cs stores a level byte, an 8-byte bid, an 8-byte ask, a 4-byte bid size and a 4-byte ask size. So what the reader calls the side is really the level (MD01 stored as 1), tempPrice is the bid, tempQuantity is the ask, tempLevel is the bid size and tempUpdateType is the ask size. Feeding these through the helper is wrong in several ways. The bid size becomes the depth. The side test only checks whether the level was 1. The ask is truncated to an int and used as a size. The real ask size is thrown away. The byte widths already line up (one, eight, eight, four, four), so the framing is fine and only the meaning is off.

I could rename all the locals, but the same names are shared with the other format branches further down, and renaming would spread the change through the whole method. Instead I keep the names, fix the header comment so it states the real layout and says which name stands for which field, and fix the stray backtick after 'E' while I am there. The call then becomes a direct new csLevel2Update(time, tempByteSide, tempPrice, tempQuantity, tempLevel, tempUpdateType), which lines up with the constructor's depth, bid, ask, bid size and ask size. The minus-one shift on the first byte is still right, now explained as turning the one-based level into a zero-based depth. A stored 0 still wraps to 255 through the byte cast, and the comment keeps saying so.

The two other branches also call OneSideLevel2Update, so they switch to the direct constructor as well, and the helper is deleted with its last caller. I still need to check that those formats store their fields in the same five-slot order. I also need to check that tempUpdateType holds the right value in the branch that reads tempLevel last, before I rely on it there.

Nothing else should depend on the helper because it is private. Callers of this reader that expected one-sided updates will now get full two-sided quotes. csMarketDepth.Update is probably fine with that, since the one-sided form was only a special case, but the replay code that uses this list deserves a quick look.

A test should write a small Level-2 file with the same framing: the skipped byte, the ticks, then one 'E' entry with level 1, a bid, an ask and two distinct sizes. Reading it back should give exactly one update with depth 0, the written bid and ask, and the two sizes in the right slots. Different sizes catch a swap, and a non-integer ask catches the old truncation. A second entry with level 2 should give depth 1.